When the linear state machine advances from one state to the next, the state it leaves never receives its exit callback. Its cleanup therefore never runs. Each state that the machine leaves should be exited before the next one is entered. The machine's test should cover that order.

Right now, when the linear machine moves to a new state, it unsubscribes from the previous ActiveState's StateFinishedEvent. That stops a later Finish on the old state from advancing the sequence again. It then assigns the new state and subscribes to it. Nothing calls ExitState on the outgoing state. So RecordingState's log goes "enter first", "update first", "enter second" with no exit recorded, and any teardown a real state puts in ExitState is skipped.

The fix belongs in the same block that detaches the handler. It should call ExitState right after unsubscribing and before the new state is assigned and entered, so the order is exit-then-enter. Unsubscribing first also means that if ExitState somehow raises the finished event, it can't re-advance the machine. That block only runs when there is a previous state, so the first transition simply enters. Whether the last state gets exited when the whole sequence finishes is a separate question that probably still needs a look. The test should pin "exit first" between "update first" and "enter second", and I'll rename it to say that states are exited as they're left.